The buffer dialog, like the clip, edit-parts and union dialogs, calls into the main form through members with opaque names such as smethod_37, method_11().method_3, method_38, method_29 and method_22. Nobody reading the buffer code can tell that these apply the button theme, check for a subcatchment layer, generate an id, register a new shape or refresh a layer's label. The call sites should read clearly, using names that say what each call does. Behaviour must not change.

In the buffer form, the constructor passes a delegate to AppHelpers.ConfigureDialog that calls FormMain.smethod_37 on the form. The buffer routine sets flag3 from formMain.method_11().method_3(layer). For flag3 layers it fills in a name from method_38, writes it to the "Name" field and registers the shape through method_29(shape, true, null). Afterwards it calls layerCtrl.gclass283_0.method_22(layer). Going by how these are used, the members probably theme the dialog buttons, return the runoff settings, test whether a layer holds subcatchments, generate a new id, add a shape to that model and refresh the layer's label. Their names show none of that, so every caller is hard to follow.

Renaming the members where they are declared, and updating every caller, is better than adding helpers or comments in each dialog. The same calls appear in FormClipPolygon, FormEditParts and FormShapeUnion, so a local fix would have to be repeated in each, and the old names would stay behind. The new names are ApplyButtonTheme, GetRunoffSettings, IsSubcatchmentLayer, GenerateId, AddShape and RefreshLayerLabel. The other dialogs get the same renames. FormClipPolygon's color_6 and color_4 become okColor and errorColor. FormShapeUnion's method_6 becomes GetRealtimeRunManager, and its method_24 becomes PrepareProject. I still need to search the whole project for remaining callers of the old names.

This is a pure rename, so arguments and control flow stay as they are, including the true flag passed to AddShape here and false in FormEditParts. The main check is that the project builds. A buffer run on a subcatchment layer should still generate a name, add the shape and refresh the label exactly as before.